The settings tool gets confused when one connected monitor's address begins with another's. For example, with 127.0.0.2 selected, replies from 127.0.0.23 are treated as if they came from the selected monitor, and its values overwrite what the user sees. Only replies from exactly the selected address should be acted on.

The marker page has a related problem. When a monitor reports that line thickness or the user aspect marker is unsupported, some of those controls stay usable. When a later monitor supports them, the user aspect group stays disabled. Controls should follow what each monitor actually supports.

In the receive path, any packet whose type byte is not 0x00 (confirmation) or 0x02 (heartbeat) is processed only if the sender's endpoint text contains the selected address in mIpAddress. That is a substring test. The endpoint text for 127.0.0.23 contains "127.0.0.2", so while A is selected, B's replies to function reads reach ProcessRecPack and update A's controls. The comment above the check even says "contains", so the loose match is built in rather than accidental. The fix is an exact comparison between the sender's address and mIpAddress. The handler already has an ipaddress value that is probably the bare address of the remote end; I need to confirm it has no port appended before comparing. I prefer this to something like appending a colon to the search string, because that would still depend on how the endpoint happens to be formatted. The comment should be reworded to match.

For markers, the else branch that handles unsupported thickness checks rbtn_thn2.Enabled. It then disables only rbtn_thn2, rbtn_thn4 and rbtn_thn6, so rbtn_thn1, 3, 5 and 7 stay clickable for a monitor that cannot do thickness. I want it to key on rbtn_thn1 and disable all seven. The enabling branch above it probably already turns all seven back on, but I should check that it does.

The user aspect marker has a different flaw. When BNotFunFlag[6] is false, the code fills trb_uh1, trb_uh2, trb_uv1 and the rest. The existing comment says nothing re-enables groupBox_amu. So once a monitor reports the feature unsupported and the group is disabled (probably elsewhere, when the flag is set), it stays disabled for every monitor after that. In the supported branch I'll re-enable the group before filling the track bars.

To test the address issue, the second fake monitor has to sit at an address whose text starts with the first's. I'll move B from 127.0.0.3 to 127.0.0.23 in the fixture and update its summary. Tests that index the list by "127.0.0.3" must then use fx.B.Address rather than another literal, including the identify and paste tests and the monitor-switch test. The listing test expects the two names 127.0.0.2 and 127.0.0.23.

In the monitor-switch test, I first wait until trb_brightness shows A's brightness from block 0x0F. Then B sends an unsolicited 0x03/0x0F frame with the first byte bumped. After a pause, brightness must still equal A's value. That pins down that a prefix-matching address is ignored. The pause is a fixed wait because nothing positive happens to wait for.

A new marker test edits A's 0x10 block. It sets byte 8 to 0xff so thickness is unsupported, and byte 6 to 0x08 so bytes 6 and 7 exceed 0x780 and the user aspect marker is unsupported. It then reads the block and waits until groupBox_amu and all seven thickness buttons are disabled. It restores the original block, reads again, and waits until they are all enabled. The restore also runs in a finally block so later tests sharing the fixture see normal data.